The method in GameOverMenu that turns a score into a PKGMETA.GAME_APPRAISAL grade is called CalculateNameCount. Nothing about it counts names, so readers of the game-over code are misled about what it does. Rename it so the name matches its purpose, with grading behaviour unchanged.

In GameOverMenu, the method under the comment about computing the rating grade on the C# side takes a uint score. It looks up chapter info through GetChapterInfo(10000), returns PKGMETA.GAME_APPRAISAL.E when that lookup is null, and otherwise yields an appraisal grade. The game-over flow passes PlayerCharacters.Instance.RoleScore to it and casts the result to int for the AchieveTaskType.Appraisal task update. Its current name, CalculateNameCount, does not describe any of that. I'll rename it to CalculateAppraisal, which matches both its return type and the task type it feeds. That name is better than something like CalculateGrade because it stays consistent with the existing vocabulary.

This is a pure rename. The body, signature and return type stay the same, so the appraisal result should not change. The one call site in this file needs updating. Since the method has no access modifier it is private, so I don't expect callers elsewhere. A compile check is enough, and a quick test that a given RoleScore still produces the same grade would confirm nothing drifted. The same kind of tidying, replacing misleading local names like mainP, gift and name, goes into the other scripts.